Telemetry sessions are currently set up for manual scoping, and an explicitly supplied instrumentation key is flagged with the old override setting. We want sessions tied to the process lifetime, with a supplied key recognised as a custom key, so events group correctly per process and honour the caller's key.

In TelemetryFactory the settings object is built with ComponentVersion, GlobalProperties, InstrumentationKey from TelemetryConfigurationHelper, and SessionScope set to TelemetrySessionScope.Manual. When settings.InstrumentationKey is non-empty, InstrumentationKeySource is set to InstrumentationKeySource.Override. Manual scope probably means nobody starts or ends the session automatically. That fits poorly with the later branch that applies a processSessionId, which already treats the process as the unit of a session. Switching to TelemetrySessionScope.Process makes the scope match that intent. The key source value Override no longer reflects how a supplied key is meant to be used, and UseCustom is the value that expresses it.

The enum values themselves probably changed or were added in the underlying telemetry library, so other call sites using Override or Manual still need a look. The empty-key case stays as it is and sets no source. A test should check that a factory built with a key reports UseCustom and Process scope, and that without a key the source is left unset.